The FTP command handlers (USER/ACCT/PASS, SYST, OPTS, CDUP, CWD, PWD, MKD, RMD, RNFR, RNTO) call their shared helpers through class names that are unclear and say nothing about what the helpers do. These helpers send replies, compare option words without regard to case, parse and echo MLST facts, and escape paths in quoted replies. Reading or reviewing the handlers therefore means looking up each helper every time. The helpers should have descriptive class names everywhere they are used, so the handlers read plainly. No reply text or protocol behaviour may change.

Right now every reply in these handlers goes through `brumx.hcsrp(..., false)`. The result is then stepped with `awaiter.zdpmc()` and checked with `cxqrl`. PASS validates the code through `brumx.qkqeb<bool?>`. OPTS UTF8 compares its argument with `iynlj.ergyh`. OPTS MLST parses facts with `iuyzx.pnogi` and builds the echoed option set with `iuyzx.krrfc`. CDUP, CWD, PWD and MKD pass the directory through `jlqah.fefgz` before putting it inside the quoted 250/257 text. None of those class names tells a reader what the helper is for. In the OPTS branch especially, the meaning of the code has to be inferred from context.

The need is readability, not a defect. I want the helper classes to carry their purpose: `TaskHelper` for the awaiting wrappers and `StringUtil` with `EqualsIgnoreCase` for the comparison. The MLST pair becomes `MlstFacts.ParseFacts` / `MlstFacts.GetOptionsResponse`, and the path escaping becomes `FtpExtensions.EscapePath`. I will keep the member names on `TaskHelper` (`hcsrp`, `qkqeb`) and the awaiter members (`zdpmc`, `cxqrl`, `bcmfr`, `wdcgj`) as they are for now. They appear at many call sites and in the awaiter plumbing, and renaming them belongs in a separate, equally mechanical pass. Mixing them in here would make this step harder to review.

I could instead add thin, well-named wrappers next to the old classes and switch only this file. That leaves two names for the same thing and invites drift. Renaming the classes themselves is cleaner. But it is project-wide, so every other caller has to move in the same change. That includes the SITE handler, which uses `iynlj.eazjd` and the formatting helpers, and AUTH, which uses `brumx.hcsrp` and `iynlj.ergyh`. It also includes the session constructor's log writer, ticket settings and `ClientName`, plus the cancellation check in `IsExpectedFailure`. A full build plus a search for the old identifiers will tell me nothing is left behind.

The edge cases are about keeping behaviour exactly as it is. OPTS UTF8 must still treat an empty argument the same as ON. It must still match ON and OFF without regard to case. OFF must still answer 202 when the configured encoding is itself UTF-8. Any other argument must still get 501. MLST must still echo the option set as parsed, not the raw argument. OPTS with an empty option must still get 501, and an unknown one 500. The `false` passed to every `hcsrp` call stays, so the continuation behaviour is unchanged. The PASS flow must still run `CompleteCode` before the 230 reply, and still undo the login in the finally block when sending throws.

Since only names move, I do not expect any reply text to differ. The format strings and the `replyState` values that drive the state machine should stay identical. I will check that no string literal in the touched handlers is altered along the way.

Tests should pin the observable replies. For OPTS UTF8, cover "ON", lowercase "on", an empty argument, "OFF" with both a UTF-8 and a non-UTF-8 server encoding, and an invalid value. Cover OPTS MLST with a mixed or unknown fact list, checking the 200 echo. Cover PWD, CWD and MKD with a path containing a double quote, so the escaped 257/250 text stays byte-for-byte what it is today. Add RMD on "/", and RNFR/RNTO including "553 Target already exists.". Those tests should pass unchanged before and after the rename.